The command attribute on GetLedOpProfileModeResponse uses the raw literals 0x02 and 0x27 for its command class and command ID. Nobody can tell from these numbers which protocol entries they mean, and they can drift from the definitions they duplicate. The attribute should refer to the named LED operating mode class and command instead.

Right now GetLedOpProfileModeResponse is registered with CommandTypes.Response, class 0x02 and command 0x27, paired with GetLedOpProfileModeRequest. Those bytes only make sense if you already know the protocol table. The request side and other LED operating mode commands, such as GetLedOpModeEnvBrightnessRequest, are moving to CommandClasses.LEDOperatingMode and CommandsLEDOperatingMode members. The same cleanup is happening with the package TTL default and the EVG memory bank sizes. This response should follow that pattern so that all of it reads from one source of truth.

I'll cast CommandClasses.LEDOperatingMode and CommandsLEDOperatingMode.GetLedOpProfileMode to byte, since the attribute constructor takes bytes. The one thing to check is that these enum members really have the values 0x02 and 0x27. If they differ, registration would silently break the request/response pairing. A test should assert that the attribute on this class still resolves to class 0x02 and command 0x27.